The waypoint dispatch in the controller works out the output channel again and again by casting _tempCommand[0][1] to int. It does this for each lock, each setData call, and each _moduleCommand index. This makes the branches hard to read and easy to get out of step. The behaviour must not change, but every use in one dispatch should plainly refer to the same channel.

When the head of _waypointQueue is peeked into _tempCommand, the code that sends it out reads the target from element [0][1]. There are two paths. The navigation path copies _tempCommand[1] into _navCommand, then locks and writes _output at that index. The path where Size is 0 sets _moduleCommand at that index minus one from the CBool in [0][2], then locks and writes _output with that module command. Each of these sites repeats the full (int)_tempCommand[0][1] cast. Within one pass _tempCommand does not change between them, so every site gets the same value. The repetition is clutter, and it invites a future edit to change one site but not the others.

I'll read the channel into a local int once, right after the Peek. Each lock, setData and _moduleCommand[channel - 1] index then uses that local. Keeping it to a local inside the loop body is better than adding a field or a helper, because it is scoped to this one dispatch. It is computed before the [0][5] threshold check, and reading the element early has no side effects, so nothing changes for commands that stay queued. Behaviour should be unchanged. The existing controller and device tests, such as the ones that feed module inputs and then activate, should still pass. A focused test could check that a module command with a given channel lands on _output[channel] and on _moduleCommand[channel - 1].